Callers of the context-menu raise helpers have to pass an explicit null for the extra-info argument even when they have nothing to add. This clutters the call sites. Callers should be able to leave that argument out and get the same behaviour as passing null.

RaiseExecuteContextAction and RaiseCanExecuteContextAction both take a ContextMenuAction, an ActionSource and an object additionalInfos. The last one is required, so every caller without extra data writes a trailing null. The OpenInfoPopup raise helper has the same shape. I want the extra info to be optional, so I give additionalInfos a default of null in both context-action methods and do the same for RaiseOpenInfoPopup. An overload without the parameter would also work, but it adds a second entry point for each event. A default keeps one method, and existing calls that pass null or real data compile as before.

Behaviour does not change. Omitting the argument is the same as passing null. The documented CanExecute result rule stays the same too: false with no subscriber or when all answers are null. One thing to check is whether any delegate or method-group usage depends on the exact signature. A test should show that calling without the argument reaches subscribers with null, and that it returns the same CanExecute result as an explicit null.